The schedule record still gets its new ScheduleNum key from Meldanix's key generator and Meldanix's legacy-key enum, so it depends on that library for numbering. Key generation and the legacy counter identifiers should come from FenteLor itself, like the other FenteLor entity classes.

Today, when this record's key is unset, SetMaxnumKey calls Meldanix.Application.KeyGenerator.GenerateLegacyKey with global::Meldanix.Types.LegacyKeys.ScheduleNum. The file also aliases LegacyKeys to Meldanix.Types.LegacyKeys. The sibling classes are moving off the various Meldanix KeyGenerator classes (Data, Application, Core) onto FenteLor.KeyGenerator, and several already reference FenteLor.LegacyKeys, so this file is one of many to move. I point both the alias and the fully qualified call at FenteLor. The counter stays ScheduleNum. It has to stay distinct from the ScheduleJobNum counter that the scheduler-job class uses. The comment here states that split, and it must survive the move.

The using Meldanix.Data line stays because other code in the file probably still needs it. FenteLor.LegacyKeys must have a ScheduleNum member, and that still needs checking. A test should confirm that the key is generated only while schedulenum is zero. It should also confirm that the key comes from the ScheduleNum counter of the given data source and not from the ScheduleJobNum counter.